A dungeon room whose combatant list has an empty slot, meaning an entry with no combatant assigned, causes exceptions. ContainsMonster and NumberOfMonster fail on it, and so does exporting the dungeon to its config form, which crashes even after logging "Invalid Dungeon setup - null combatant". All monster queries should skip empty slots the same way, and the export should log the problem and carry on rather than abort.

Right now ContainsMonster and NumberOfMonster call combatantData.combatant.GetComponent<MonsterInfo>() directly, so an empty slot throws a null reference. Their string-array counterparts, ContainsMonsters and NumberOfMonsters, already skip such slots with a guard that tests combatantData == null || combatantData.combatant == null. I'm adding the same skip-on-null-combatant guard to the two MonsterInfoData variants so all four behave alike. I'm also dropping the combatantData == null part of the existing guards so the same single check appears everywhere. That part is only safe if the entries in room.combatants can never be null themselves, probably because the element type is a value type or the list is always filled with instances. I still need to confirm that in the element type's definition before relying on it. An empty slot should simply count as "not this monster", not be an error, which fits the existing comment about empty slots.

In the config export, the code logs an error for a null combatant but then reads cb.combatant.Id anyway. The log never gets a chance to help because the next line throws. I'll write a null id into the CombatantDataConfig instead, keeping levelOffset and the slot itself, so the problem is reported but the export finishes. Tests should cover a room with a null slot mixed with real monsters. They should check that ContainsMonster and ContainsMonsters return correct results without throwing, that both counting methods count only assigned combatants, and that the export produces an entry with a null combatant id and the original levelOffset.